Scenes saved by an older build fail to load once they contain a movie texture (AVITexture). Loading expects every field, up to and including MovieWidth, MovieHeight and MovieFPS, to be in the stream, but files written before those fields existed stop after EndOfCue. Reading such a file throws instead of opening. Old scenes should load again. Any movie field that the file never stored, such as Interlace, the movie and cue times, the movie size and FPS, should come back with the same default value a freshly created texture has.

The deserialization constructor calls deserializer.ReadVersion(10) and throws the result away. It then reads every field in order, including the groups marked //07, //08, //09 and //10. A stream written at version 6 ends its fields after _EndOfCue. The next ReadObject then hits whatever follows, probably the object's and stream's end markers. The comment above the reads already warns what happens then: a cast throws InvalidCastException. So the version is known but never used to decide which fields exist.

I'll keep the returned version in a local and guard each added group by the version that introduced it. For example, _Interlace is read only when version >= 7, the two movie times at 8, duration and cue times at 9, and width, height and FPS at 10. Otherwise I assign a new value object. The unchanged comment says each read replaces the object the normal constructor built, so here I can't rely on a default already sitting in the field. I build a fresh VInt32 or VSingle with the owning BGroup and 0, mirroring what the normal constructor uses. I still need to check those groups one by one: A for Interlace, D for the start, end and cue times, a for duration, size and FPS. I'd rather not use a switch with fall-through, because inline conditions keep each field next to the version comment it belongs to. A try/catch around the casts would hide real corruption. The fields before the //07 marker stay unconditional; I'll take it that version 6 streams held them, but that deserves a check. Whether ReadVersion(10) rejects versions above 10 needs a look too.

A test should create an AVITexture with Interlace set to something other than 0 and serialize it. It then fakes a version-6 stream: cut off everything from _Interlace onward, keep the trailing end bytes, and patch the version byte just before _File to 6. Loading that stream should succeed, with Interlace and MovieFPS both 0.